The scale legend designer view models no longer build once the declared types of `ProxiedElement` and `ScaleMonitor` stop converting implicitly to `DependencyObject` and `IViewMonitor`. They need to compile again and behave as before. Setting "Adjuster" must still go through the attached property, and the graph must still see the scale monitor as the component's view monitor.

Right now the "Adjuster" case in `SetProperty` passes `ProxiedElement` straight into `ScaleLegendCommandHost.SetActualAdjuster`, which probably takes a `DependencyObject`. The explicit `IGraphViewModelComponent.ViewMonitor` returns `ScaleMonitor` with no conversion. Both rely on implicit conversions that no longer hold, probably because those members now have broader static types elsewhere. I could widen `SetActualAdjuster`'s parameter or narrow `ScaleMonitor`'s declared type instead, but either choice ripples into other callers. An explicit cast at each use keeps the change local. The risk is that a cast throws at runtime if the object is not a `DependencyObject` or an `IViewMonitor`. I expect the proxied element is always a WPF element and the monitor comes from `CreateScaleMonitor`, but I still need to check that.

The same `DependencyObject` cast goes into the sibling color-scale view model, and the same `IViewMonitor` cast into the other component's `ViewMonitor` getter. In the color-scale cleanup, `RemoveObserver` should take `Element` rather than `Model`, probably so it matches the object the observer was registered on. Tests should pin down three things. Setting "Adjuster" must update the attached adjuster. `ViewMonitor` must return the same instance as `ScaleMonitor`. Disposing must remove the observer and unhook `RangeChanged`.